The chain-dimension form opens but cannot produce a chain of dimensions. After pressing the choice button and clicking points on the drawing, there should be one horizontal or vertical dimension for each pair of consecutive points, depending on the option chosen. The dimensions should be aligned when picking ends. The value-input dialog must not appear after every dimension while picking. When picking stops, or the form or drawing closes, the user's text-centring, input-dialog and selection-filter settings must be put back exactly as they were. The command is useless until this works.

The form already holds the pieces the command needs. There is a restoreIsCenter field, selection-filter save and restore through SetSelectionFilters and UnsetSelectionFilters, a dimensionInfos list, AlignmentDimension, GetCoordinatesSwObject, and a swDraw_DestroyNotify handler that closes the form. Nothing ties these together yet. There is no constructor taking the SolidWorks app and icon path, nothing subscribes to selections, and nothing starts or ends a picking session.

I'm adding a constructor that takes _swApp and _iconPath. It takes the active document as ModelDoc2, casts it to DrawingDoc, and gets the SelectionMgr. It builds the filter list from the types GetCoordinatesSwObject knows how to handle: edges, vertices, centre marks, silhouettes, sketch segments and sketch points. It disables btn1Back and hooks DestroyNotify so the form closes with the drawing. Refusing a non-drawing document probably belongs to the command class before the form is created, and I need to confirm that, because the cast here would fail on a part.

For picking, I'm not writing a modal selection loop. I'm reacting to NewSelectionNotify, the same way the existing destroy handling reacts to events, so the task pane stays responsive. BeginChoice saves the centring flag and the input-dialog toggle. The new restoreInputDialogEnable field follows the pattern of restoreIsCenter. BeginChoice then turns centring on and the dialog off, applies the filters, clears any selection, empties dimensionInfos, subscribes, and sets the button to BTN_CHOICE_END. FinishChoice undoes this in reverse: it unsubscribes, calls AlignmentDimension, restores all three settings, and sets the button back to BTN_CHOICE_START. Saving at the start of picking rather than in the constructor means a user who changes a setting between sessions gets that newer value back.

In the selection handler, I read the last selected object. If the count is below 1, I return. The first pick is only recorded as the start of the chain. Each later pick has two entities selected: the previous pick and the new one. With those selected, I call AddVerticalDimension2 or AddHorizontalDimension2, depending on rdoVirticalDimension. The text goes midway between the two points along the measured axis, and 0.01 beyond the larger coordinate on the other axis. If SolidWorks returns null, I return without recording anything, so the chain's anchor stays where it was. Otherwise I deselect index - 1, so the new pick remains the start of the next dimension. btn1Back is enabled only once there is more than one entry, because that is when there is a dimension to undo. GetSheetScale reads the sheet properties and returns the first scale value divided by the second. It probably feeds the coordinate conversion in GetCoordinatesSwObject, which I still need to check.

Closing the form while picking must not leave the drawing with centring forced on, the dialog off and the command's filters applied. So FormClosed calls FinishChoice when isChoicing is set, unhooks DestroyNotify, and raises OnCommandFinished. Closing because the drawing was destroyed goes through the same path. The resource strings for the button text need to exist.

A test should run the command the way an add-in does and press the choice button. While picking, it should see the button text change, centring on and the input dialog off. Picking three vertices should give exactly two horizontal dimensions, D1 and D2, with the expected lengths and a shared text height after alignment. Ending the pick should restore the button text, the user's centring, the input-dialog toggle and the selection filters. A separate case should cover running with a part active, which must give the not-a-drawing message and open no form.